The month-card popup has no test coverage for a player who does not own a card. For that player the popup should present the purchase offer: the "not owned" title, the bonus-box description, an empty remaining-days count and the active indicator hidden. Its go button should close the popup and open the shop panel on its first tab. Without this test, a regression in that flow could go unnoticed.

The shop tests in this class exercise purchases, but the month-card popup path for a player without a card is probably untested. I plan to add one test that logs in and gets the lobby. It clears the shop panel's gamePanels so that opening the shop does no extra loading, fetches month-card info via CSApi.Instance.MonthCardInfo, and plays PopPanel_MonthCard through GamePanelManager. After a tick it checks the state. First it asserts the precondition that GetMonthCard().isUsing is false, so the test cannot pass by accident on an account that owns a card. Then it compares the labels against localized strings rather than hard-coded text: card_popup_title_2 for the title, and card_desc_3 formatted with info.bonusBox for the third item. That keeps the test independent of the language.

The test should also confirm that the days count is empty and that on_Obj is inactive. After clicking go_Btn, the popup should no longer be in. The current panel type should match ShopPanelManager.gamePanelType, and mLeftPanel_shop.minType should be 0, which pins down the tab the shop opens on. No production code needs to change unless the test exposes a mismatch. I still need to confirm that the Panel and Click helpers behave as I expect for popups.